The checklist sync code in the host service no longer compiles. It refers to sync-log flag names that the SyncLogItem flag enum does not declare. Its usings treat the SyncLog and Documents containers as namespaces rather than types.

Even before it broke, it had two behaviour bugs. After parsing it restored the thread's UI culture instead of the formatting culture it had changed. It also reported an aborted price update as completed and a finished one as not completed.

Please make it build again, and make sure that:
- new, changed, deleted and empty pages are flagged correctly,
- the thread culture is put back after parsing,
- progress reports correctly say whether the update finished.

The checklist class compares the remote checklist with the local document store and builds a list of pending SyncLogItem entries. It then applies them one by one. Right now it uses flag names like RemoveLocalAndGetRemote, RemoveLocal, DownloadForLocal, None, FileDate, ProductDate, Version and DebugIgnore. The SyncLogItemFlag enum now declares a different vocabulary, and the tests expect that vocabulary: DeletedPage, RefreshPageData, NewPage, FileDateNotEqual, and Empty for "nothing to do". It also declares MailingDateNotEqual, PageVersionNotEqual and Debugging. I am renaming each use to match its meaning, not changing the logic.

A page that is only local becomes DeletedPage. A page whose local document data is empty becomes RefreshPageData. A page that is only remote becomes NewPage. ApplySyncRules keeps its order of checks: later file date first, then later mailing date, then version inequality, else Empty. I could alias the old names in the enum, but the enum is shared and the tests already use the new names, so aliases would just add a second set of names.

The usings at the top say `using obdaLor.Model.DataAccess.SqlCeData.Database.SyncLog` and a split `using` for Documents. Those are not namespaces. The code reaches SyncLogItem and DocumentItem as if they were nested inside them, so the usings need to be `using static`. That matches how the tests alias the enum through `Database.SyncLog.SyncLogItem.SyncLogItemFlag`. I keep the odd line break in the Documents directive as it is, since it is harmless.

Two behaviour fixes come along. In both finally blocks the saved culture `ci` is written back to CurrentUICulture. Parsing dates from the feed depends on CurrentCulture, so `ci` was probably captured from CurrentCulture and should be restored there. The UI culture is probably left alone by that code, and overwriting it with `ci` is a side effect on the calling thread. I still need to check where `ci` is assigned to be sure the two match.

The second fix is in RunAsync's final progress report. The branch whose message says "Price update aborted" sets Completed = true. The branch that says "Price update completed" sets Completed = false. Those are simply swapped, so listeners that close the progress view or mark the core up to date react the wrong way. I am swapping the booleans and leaving the messages and counters unchanged.

Other files are moving to the new vocabulary too, such as the Empty values for Service, PriceRegion and Language, so the rest of the host service should compile together with this. The process step still has to handle each flag: Empty returns true, DeletedPage removes the local page, RefreshPageData reuses the existing page, and NewPage inserts. I should confirm the change-flag branches still reach the download path.

The test should set up a local store with pages 100, 200, 300 and an empty-data page 500. The served checklist should hold 200 with a later date, 300 unchanged, a new 400 and 500. The test then pins four pending entries: DeletedPage, FileDateNotEqual, NewPage, RefreshPageData, and none for 300. It should also check that initializing against a service with no checklist returns false, with an error mentioning "was not downloaded". It would help to also assert the Completed value in the final progress report and that CurrentCulture matches after a run.